If the embedded Chromium view is resized while its page is still being created, that new size is lost. The page comes up at the size captured at startup and stays wrong until the next resize. The running page should always match the latest requested size.

Right now the startup path reads `size` once, without taking the `updates` lock, and creates the page with those width, height and scale values. A resize that arrives during the awaits (creating the frame file and page, then the `ReplaceFrame` hop to the UI thread) probably only stores into `size`. The page has no id yet, so the resize can't be sent, and once startup finishes nothing looks at `size` again. There is also an unlocked read of a tuple that another thread writes under `updates`.

I'll take the first snapshot under `updates.EnterScope()`. After `state` becomes Running, I'll take the lock again, read `size`, and call `Resize` if it differs from the values the page was created with. I compare against those values rather than replaying every resize, so only the final size matters, and an unchanged size sends nothing. I still need to check that `Resize` forwards to the page once it has an id and doesn't take `updates` in a way that conflicts. A test should resize during page creation and assert the page ends at the last requested size, with no extra resize when the size never changed.